If someone enters an employee number that is just the numbering prefix "N", with no digits after it, adding the next employee must still work. It should get the same automatic number it would have got anyway, with no error. Numbering employees without crashing on a mistyped record matters for everyday use. This case needs to be pinned by a test.

`PublicMethods.GetNewNo(DBTables.Psn)` hands out the next employee number when `Person.Modify` adds a person. It probably works by reading existing numbers that carry the "N" prefix and parsing the part after it. A record whose `FNo` is exactly "N" leaves an empty numeric part. Depending on how the parsing is done, that could throw or shift the sequence. No product code changes here. I need to check that `GetNewNo` already skips such a value, and if it does, lock that behaviour in with a regression test so a later rewrite of the number parsing cannot break it.

The test first takes the number `GetNewNo` would give. It then inserts a full `PsnModel` through `PsnBLL.Insert` with `FNo` set to "N", filling the required audit and flag fields, and asserts the insert succeeds. Finally it asserts that `GetNewNo` returns the same number as before. Comparing against the value taken before the insert keeps the test independent of whatever other employees the fixture holds. It also checks the real point: the prefix-only record neither raises an exception nor changes the next number.